The core PelleVan library now exposes the classes behind our OtrosENotarnet and NotarnetIni COM wrappers as ClsOtrosELorvivex and ClsLorvivexIni. The interop layer still refers to the old class names, so the wrapper cache helper no longer lines up with the library and the build breaks. The wrapper layer needs to follow the library's naming for these two classes. COM clients must see no difference: the same public wrapper classes, the same COM identities, and the same one-wrapper-per-object caching behaviour they rely on today.

CastCacheHelper keeps one shared dictionary per wrapped library type, mapping each library object to its wrapper. Each CastCache overload builds a wrapper the first time it sees a given object and returns the stored one after that. For OtrosENotarnet and NotarnetIni, the dictionaries and overloads are still typed on PelleVan.ClsOtrosENotarnet and PelleVan.ClsNotarnetIni. Now that the library uses ClsOtrosELorvivex and ClsLorvivexIni, those declarations and the wrapper constructors they call no longer match, so the keys and parameter types have to change.

I am only changing the library-side types. The wrappers keep their names, and so do the cache fields _ClsOtrosENotarnet and _ClsNotarnetIni. Renaming the wrappers would alter what COM clients see, and those classes carry fixed ClassIds that existing callers depend on. Renaming the private fields would make the change noisier for no gain. I also considered an Imports alias that maps the old name to the new one. I am rejecting it because it would hide the rename and leave the helper naming a type that no longer exists in the library. _InisNotarnet stays keyed on ClsInisNotarnet, because that class keeps its name, as ClsCarpetasDocUni still uses it.

The wrapper classes change with the helper. OtrosENotarnet and NotarnetIni now store and accept the renamed types. NotarnetIni still reaches its INI members by converting the wrapped object with CType to ClsIni, so I need to check that ClsLorvivexIni still converts that way. Several OtrosENotarnet getters now pass their results through CastCacheHelper.CastCache: FormatoFecha, FormatoMoneda, the ListaStrings properties, Mensajes and UltimoValorUsado. The renamed library class probably returns its own library types there, so I need to check that a matching CastCache overload exists for each of them.

A test should pin down the identity caching. Passing the same ClsOtrosELorvivex or ClsLorvivexIni instance to CastCache twice should return the same wrapper instance, and two different library objects should get two different wrappers. It should also confirm that the OtrosENotarnet getters that now go through CastCache return the same wrapper instance across repeated calls. NotarnetIni.AppPath should still give the same results through the ClsIni conversion.